Exporting a repertoire fails when a state contains a locomotion module that has no outbound connection to an animation module. For example, a walk locomotion that has a speed but no animation attached cannot be exported. Such a locomotion should still be exported with its speed and other settings, and its resource simply left unset. Half-finished documents should not break export.

In the export adapter, each locomotion module becomes a locomotion entry carrying its speed, threshold and other values, and that entry is added to the state's list. The code then asks ConnectionListHelper.GetOutBoundConnectionFor for the module's outbound connection on LocomotionModule.OutPin. It dereferences the result right away to check whether the input module is a SkeletalAnimationModule or a BlendTreeAnimationModule. An existing comment says the code assumes every module has such a connection. When none exists, the lookup probably returns null, and the InputModule access throws partway through the export.

The fix is to guard both type checks so that a null connection skips them. The locomotion is already added before the lookup, so skipping leaves it exported with no resource. That matches how an unrecognised input module is already treated. I prefer this to skipping the locomotion entirely or raising an error, because the user's speed and threshold data should still come through. I will also rewrite the comment that states the old assumption. A test should import a behaviour whose state has a locomotion with speed 2 and nothing connected. It should then export and assert that there is a single locomotion with speed 2.